When a highway review is published into storage for another province, the data-version row for T_COMMODITYEX_UNIT is written with the table suffix as the province code, leading "_" included. Downstream servers then miss the update. The version should carry the bare province code, and this behaviour needs database tests for both process handlers.

In both handlers, the publish step picks the province code for DOWNLOADUPDATE.UpdateDataVersion from the table suffix, ProvinceCode in one and _REGION_CODE in the other. An empty suffix falls back to the configured province. A non-empty suffix is passed through as it is, and it starts with "_". The fix is to drop the first character in both handlers, since the suffix always begins with that underscore. Rebuilding the code from some other source would touch more than this needs.

To test this, the test base class needs a way to seed commodities that are already stored. I am adding a helper to it that inserts into HIGHWAY_STORAGE.T_COMMODITY, or into that table plus a suffix. It takes PROVINCE_CODE from T_SERVERPART so the rows are consistent, and COMMODITY_STATE defaults to 1. Tests should check that stored rows are overwritten and archived to history. They should also check that the version count under the bare code, for example SP10, is 1. Both handler spellings need to be covered.